The section comments in the main-window test class carry numbers such as "Job 1: start" up to "Job 9: window place", and the settings tests go on with "Job 10" to "Job 17". The numbers tie each section to an outside list, but the tests never use them. They make the files harder to read, and they go stale whenever a section is added, removed or moved. The section headers should name only the behaviour under test, such as "Start" or "Licence gate", so that each file stands on its own and a reader never has to look the numbers up.

In MainWindowTests, every group of facts has a banner comment that opens with a running job number, from "Job 1: start" through "Job 9: window place". SettingsTests goes on from there with "Job 10: settings" to "Job 17: info folder". The numbers are only text. No test name, attribute or helper refers to them, and the facts under each banner, such as Main_opens_the_window_at_the_saved_place_with_the_saved_groups_colour_and_frame or Drag_TopMost_and_TopHold_act_and_are_saved_and_restored, already describe the behaviour in full. The numbering only works across the two files together, so one file continues a count that starts in the other. A section moved or split in either file would leave the numbering wrong.

I am keeping the banners and dropping only the "Job N:" prefix. I capitalise the first word of each remaining label, so "Job 2: licence gate" becomes "Licence gate". The banners still help when scanning a long test class. Another option would be to renumber each file from one, but that would keep a link to an outside list that nothing in the code needs. Deleting the banners altogether would lose the grouping. The label wording stays as it is apart from the capital, so nobody has to relearn the sections.

Both files have to change in the same pass, or the settings file would still start at "Job 10" with nothing before it. It is also worth searching the rest of the project for any other mention of these job numbers, such as other test files or notes, which probably need the same treatment. No test behaviour changes, so there is nothing new to assert. The only check is that both classes still build and every fact still runs unchanged.